The credit note printing routine loops over ListaNcs in several separate branches, and each loop names its variable differently (nc2, nc3, nc4). The numbered names make the code harder to read and suggest false differences between the loops. Each loop should use one plain, consistent name, and printing behaviour must stay exactly the same.

When the credit notes in ListaNcs are printed, the method picks a branch based on configuration. One branch builds a DocumentoNotaCredito for each note and calls ImprimirDocumento. Another, taken when configuracion.Impresion.UtilizaImpresoraTickets is set, builds a TicketComprobanteNotaCredito and calls ImprimirAsync. A final else branch again prints DocumentoNotaCredito. Each loop declares its own iteration variable, and they are numbered nc2, nc3 and nc4. The numbers carry no meaning. Every variable is scoped to its own foreach and only reads nrc_comprobante_cpb, so a reader who takes the numbers as a hint of different roles is misled.

I am renaming all three to nc. Sibling foreach blocks live in separate scopes, so the same name cannot collide between them. I still need to check that nothing enclosing these loops already declares nc, because C# rejects a local that shadows an outer one. I am not merging the duplicated DocumentoNotaCredito loops or changing the calls. This is a pure rename and should not affect behaviour, so a successful build and the existing print paths are enough to confirm it.